Sorting groups with GroupID's CompareTo gives inconsistent results. The player group only sorts first when it is on the left side of the comparison. Groups that have not been localized yet compare as empty names. Group ordering should be stable and correct: the player first, then the rest by localized name.

Right now CompareTo returns -1 when this is ThePlayerID. When the player is otherID instead, it falls through to comparing names. So CompareTo(a, b) and CompareTo(b, a) can disagree, which breaks the contract a sort relies on. The name comparison also reads m_localizedGroupName directly without EnsureLocalizedNameAndTooltips. Any group that was never localized counts as an empty string and lands wherever empty strings go.

I'll add the mirrored check so that otherID being the player returns 1. I'll also switch both sides to GetLocalizedGroupName(). I expect that accessor localizes on demand for the current language; that behaviour still needs a quick look. The earlier equality check returning 0 covers the case where both sides are the player, so the two player checks never conflict. A test should pin down antisymmetry with the player on either side, and correct ordering when groups have not yet been localized.